Several validation rules look up dictionary rows that must be valid on a given date, but the check on the end of a row's validity range does not behave like a proper date comparison. Rows that should count as valid can be missed, so rules raise or skip errors wrongly. The end-of-validity check should compare dates as dates, consistently across every rule that filters this way.

Each of these lookups builds a list of cWarunek conditions. The start column (SSU_DATA_OD-style, DATA_OD, GRP_OKRES_OD, SPA_DATA_WAZN_OD, OKRES_OD) gets mniejszy_rowny, and the end column (SSU_DATA_DO, DATA_DO and the others) gets wiekszy_rowny against a "yyyy-MM-dd" string. The result goes to SlownikiXml.CzyIstniejeWierszW or DajWierszW. The generic wiekszy_rowny probably compares values as plain text or numbers. That goes wrong when the end-date cell is stored in another format, or is empty for an open-ended range. I still need to confirm how the dictionaries store those values. Fixing each call site by reformatting the argument would not help, because the problem lies in how the stored value is read.

So I switch every end-of-range condition to the date-aware operator wiekszy_rowny_data. This covers the deregistration check, which uses the day before dataWyrej, and the Parametr_zatrzymania lookup here. It also covers the matching conditions in the other rule files, so the behaviour stays uniform. The start-side conditions keep mniejszy_rowny. Whether they need the same treatment still needs a look. Tests should cover an end date exactly equal to the compared date, which must still match, and the case where a title ends the day before deregistration. They should also cover a row whose end cell is empty or formatted differently, to check how the operator treats it.